The quarantine screens, the redesigned quarantine view and the quarantine settings, are not registered as view models. Their panels therefore do not get activated and deactivated along with them. They should follow the same screen lifecycle as the other antivirus screens, so their content loads and tears down correctly.

Right now the quarantine registration extension only registers the OpenQuarantineAction deep link under "/antivirus/quarantine-ul", with the antivirus-tab navigation requirement. QuarantineAvRedesignViewModel and QuarantineSettingsViewModel are not registered through RegisterViewModel. So, probably, their child panels are never activated or deactivated with the parent screen. The same gap exists for several other screens across the solution, including exclusions, VPN settings, net protection, scheduler, webcam and trusted apps, and the VPN home and locations screens. Those registration files get the same treatment in this pass. I use the existing RegisterViewModel extension from Calvelix.Common.Registration rather than a plain RegisterType. I do this because RegisterViewModel is the helper the other modules already use for screen view models, and it is probably what wires in the panel lifecycle. That needs the ViewModels and Calvelix.Common.Registration usings.

I should check that neither view model is also registered somewhere else, because a duplicate registration could change how they are resolved. A test should resolve each view model from a built container. Then it should activate and deactivate it, and confirm its panels follow along.